The file-utility helpers in SmartInput use names that do not say what they hold. The file-extension string is called "extend" throughout, including as the parameter of the public type-check helpers. The exponent used to pick a size unit is called "jishu", a romanized word that most readers will not recognise. Anyone reading or calling these helpers has to work out what the names mean. I want these names to describe their contents plainly, with no change in behaviour, return values or public method names, so the code is easier to read and maintain alongside the receive and sort code in the view layer.

Right now getNextFileName takes the extension from Path.GetExtension and stores it in a local called extend. It then loops while File.Exists(name) is true. On the first pass it inserts "(1)" before the extension. On later passes it strips the old "(i)" plus the extension and appends "(i+1)" plus the extension. The size formatter takes log base 1024 of the size, stores it in jishu, and uses that to index the unit array {"KB", "MB", "GB"}. The isImageType, isRecordType, isVideoType, isHwpType, isHshowType, isHcellType, isHwordType and istxtType checks each take a parameter named extend and compare its lowercase form against fixed suffixes. setClipboardData reads the extension the same way into extend. It compares it case-sensitively to ".txt" and then hands it to isImageType.

None of this is a bug. The trouble is the naming. "extend" reads like a verb, and "jishu" means nothing to most readers, so every reader has to stop and decode it. I'll use extension everywhere the value is a file extension, and exponent for the power of 1024, because that is exactly what the value is.

I'm keeping this a pure rename and changing no logic. I could fold the repeated ToLower().Equals chains into a set lookup, or make the ".txt" check in setClipboardData case-insensitive to match istxtType. But either one changes behaviour, and mixing that into a readability pass makes the change harder to review. The method names also stay as they are, even odd ones like istxtType, because callers depend on them. In C# a parameter name is only part of the public surface if someone calls it with a named argument such as isImageType(extend: ...). So I need to search the project for named-argument uses of these helpers. Any I find have to be updated as well, or the build breaks.

Edge cases only matter as places where the rename could slip. In getNextFileName the extension appears four times after its declaration, inside both substring-length expressions and in both concatenations. If any one is missed, the code either fails to compile or, if some outer name shadowed it, could silently produce wrong names. The exponent is used twice, as the Math.Pow power and as the index into unit, and both must change together. Files with no extension give an empty string from GetExtension, and that path behaves the same after the rename.

The same cleanup is going on in the view code. There, pastType, prevSendBytes and tempBytes become names that describe received bytes and the last pasted extension, and b/bb become columnBinding/textBinding. One view file also has an int local called extend that holds a message type rather than an extension. That one should become receiveType, not extension, so the word "extension" always means a file suffix. Nothing in this file depends on those view names.

No new behaviour needs testing, but a quick check is worth it. getNextFileName should still produce "a(1).txt", then "a(2).txt", when earlier copies exist. The size formatter should still pick KB, MB or GB at the same boundaries. Each type-check helper should still match its listed suffixes regardless of case. setClipboardData should still put a ".txt" file on the clipboard as text and an image file as a bitmap. Above all, the project has to compile cleanly, since that confirms every reference was renamed consistently.